When a beta update installer is already staged from an earlier run, it gets reused as long as its file name and byte size match the manifest. A file that has the right size but different contents would be handed to the installer. A staged file should be reused only when its contents actually match the manifest's sha256. Otherwise it should be downloaded again.

Right now the staging path is built as the manifest's Installer.Sha256 plus ".msi". If that file exists and its FileInfo.Length equals Installer.Size, I return it directly. Otherwise I fall back to UpdateDownloader.DownloadAsync. So the file name stands in for the hash, and only the size is checked. A truncated write is caught. A file with the correct length but changed bytes is not, because nothing reads its contents. The fix is to hash the lingering file with SHA256 and compare it, as lowercase hex, with the manifest value before reusing it. On any mismatch I go to the download as before.

I keep the size check first so a wrong-length file never gets hashed. The comparison is ordinal, which assumes the manifest's sha256 is lowercase hex. That still needs confirming; if it is uppercase, every run will download again. Tests should cover three cases: a staged file with the right size but altered bytes triggers a download, a correct file is reused, and a wrong-size file still triggers a download.